When the server drops a connection, the client reports the disconnect but leaves that connection's TCP and UDP sockets open. Reconnecting right after a disconnect is also unreliable. The old connection's send thread can end after the new connection is up, and its cleanup and stale-read handling then reach into the new connection. This can null its TCP client, swap its UDP client, or disconnect it. I want each connection's teardown to close exactly its own sockets and leave a newer connection untouched, so that disconnect-then-connect works and sockets are not leaked.

Today `ProcessOutgoingMessageQueue` finishes by reading `this.tcpClient` when the loop exits. It closes that client only if `tcpClient.Connected` is true, and it never closes the UDP client. It then unconditionally sets `this.tcpClient` and `sendQueueProcessorThread` to null. A connection that the peer reset is no longer `Connected`, so its socket is never closed and the UDP socket leaks as well. If `Disconnect` is followed quickly by `Connect`, the old send thread may still be draining. When it exits, it acts on whatever the fields now hold, which is the new connection. It may close that connection, and it wipes the new client and thread references.

Other paths touch shared fields in the same way. The TCP read path calls `Disconnect(254)` on any zero-length read. When the old send thread closes its own socket, the old reader sees end of stream and disconnects the fresh connection. `OnEndRecieveUdp` assigns `this.udpClient` from `result.AsyncState`, so a callback from the old UDP socket overwrites the new connection's field. The connect callback's failure path calls `Disconnect(253)` without closing the half-opened TCP client or the UDP client.

My fix gives each piece its own connection. The send thread captures `tcpClient` and `udpClient` when it starts and closes both unconditionally at the end, inside the existing try/catch. It then clears `this.tcpClient` and `sendQueueProcessorThread` with `Interlocked.CompareExchange` against its own client and `Thread.CurrentThread`, so a newer connection's values survive. The reader disconnects on a stale read only when its `client` is still `this.tcpClient`. The UDP receive callback uses a local socket and treats `ObjectDisposedException` as the expected result of that socket being closed. The failure path in the connect callback closes both sockets before disconnecting. I prefer compare-and-swap to a lock around connect and teardown. A lock would need to cover `Disconnect`, `Connect` and the callbacks, while ownership checks fix the problem where the fields are written.

Closing UDP from the send thread makes a `BeginSend` on a disposed socket more likely. That exposes an ordering problem in the UDP send path. Today `bytes` goes back to the pool and is then reassigned to the prefixed datagram before `BeginSend`. If the send throws, the fallback queues that session-prefixed buffer for TCP, and the original buffer has already been returned. So I call `BeginSend` on `udpRecievedBytes` first and return `bytes` only after it succeeds. On failure the unprefixed message falls through to TCP.

The test should drop the peer with a zero linger and expect reason 254. After "Ending Send Thread", both captured sockets should be closed. Then it should disconnect and reconnect, holding the new connection's "Beginning" debug message until the old send thread has ended. It should check that the client ends up connected and that a TCP message still arrives afterwards.